The logins and passwords for the Krista Firebird databases and for the SQL Server configuration ("info") server are fixed in the code, so a site whose servers use other accounts cannot connect. Make both sets of credentials configurable through the local settings. Installations that never set them should keep connecting exactly as they do now.

Right now this loader reads local settings one key at a time through Get_LocalSettings_Param(ses, key, default) and fills `rez` with values such as fl_localKristaBase, NetName_Krista, LocPath_Krista and Server_to_Info, then calls ses.Disconnect(). The credentials are not among them. Every place that builds a Firebird string for Krista writes SYSDBA and masterkey in the text. Every SQL Server string for Server_to_Info writes ZakupkiAdmin and a password in the text, and these copies do not all agree. I will read a Krista user/password pair and an info-server user/password pair in the same way as the neighbouring keys. Their defaults will be the values used today, and I will read them before the session disconnects.

Other files have to change with this. The settings class needs the four new properties. The connection-string builders that use BVVGlobal or SOLRILIAGlobal must take the values from AppParam and stop using literals, and I still need to look for any further builders. I am keeping the existing settings mechanism and not adding a separate config source, so administrators edit credentials where they already edit paths. One edge case: if a key is stored as an empty string, it probably goes into the connection string as-is. A test should show that with no stored keys the built strings still carry SYSDBA/masterkey and ZakupkiAdmin plus the existing default password, and that stored values replace them.